In the credits menu, the private field that holds the scene's MainMenu is named as if it held a GameObject, but it holds a MainMenu component. The name misleads readers about the field's type and about the fact that it is re-fetched on every enable. Please rename it so the name states what it holds.

CreditsMenu keeps a private MainMenu reference called MainMenuGameObject. OnEnable sets it with FindObjectOfType<MainMenu>() each time, and the comment there explains why: the menu survives scene loads while MainMenu does not. CloseCredits, bound to B_Primary, calls ShowMainMenu on it. The name says "GameObject", but the type is the MainMenu component. It also hides the point of that comment, which is that the field holds whichever MainMenu is current after the latest lookup. I rename it to CurrentMainMenu.

I could instead store the actual GameObject and call GetComponent at close time. That adds work and changes behaviour, so I don't. The field is private, so the rename stays inside this file, and the references are the declaration, the assignment in OnEnable and the call in CloseCredits. The lookup, the subscription and the close call stay the same. It is probably worth a look whether any serialized data or reflection refers to the old name, though a private non-serialized field makes that unlikely. No test is needed beyond checking that closing the credits still returns to the main menu after a scene reload.